The token authorization attribute on the service-provider controllers is misspelled as "TokenAuthoriziation". That makes it hard to find and easy to mistype. The attribute should be spelled correctly everywhere it is used, and the endpoints must keep the same ServiceAdmin access requirement.

Today the system settings controller's Get and Put actions are decorated with TokenAuthoriziation(AccessLevel.ServiceAdmin). The same misspelled attribute appears across the other service-provider controllers: trunks, product info, FIS check, number ranges, firmware, SMTP, media encryption, hardphone settings, administration profiles and more. The spelling error is in the attribute class name itself. So the fix is a rename of the class to TokenAuthorization, and every use site has to change in the same step, or the build breaks. I could keep an alias or a derived attribute under the old name to soften the change. But that keeps the typo alive and risks duplicate filter registration, so I'd rather do a clean rename.

The argument, AccessLevel.ServiceAdmin, stays the same, and so do the other attributes on each action, such as ResponseType. Behaviour should not change. Files I'm not touching here probably use the old name too, and a project-wide search should catch them, including any registration or reflection that refers to the class by name. A test should confirm that an action without a service-admin token is still rejected and that one with a valid token still succeeds.